Two user-facing behaviours of the map view have no automated checks. The first is image export. The exported picture should show each layer's fill colour and the view background. It should show the calculation point marker only when that is asked for. The second is the view history: undo should bring back the previous visible extent, and redo should bring back the later one. Both can regress without anyone noticing. Exported images go into reports, and undo/redo is a core navigation feature. I want tests that pin these outcomes down.

The test class already drives the view through simulated mouse input (`Raton`, `Arrastrar`). It reads the visible window through `Ventana`, which returns `MinX`, `MaxX`, `MinY` and `MaxY`. Nothing yet inspects the output of `Imagen` or exercises `Deshacer` and `ReaHacer`. I want two new facts built on the same fixture, the shapefile from `HacerShp`.

For the export, I have to sample pixels at known map coordinates. The exported image is probably the whole view, not just the drawing area. So a geographic point converted with `Geo2DibX` and `Geo2DibY` has to be offset by the position of the private `_pbAreaGraf` control. I'll read that control by reflection in a small `Pixel` helper, rather than widening the view's public surface just for a test. The test sets `Relleno` to red and `Transparencia` to 1, which is probably fully opaque, so the fill is an exact colour. It also sets `BackColorPlano` to lime. Then it activates `ActivarPunto` and clicks at (4, 3) with a zero-length drag. Before looking at pixels, I'll assert that the shared `CambioPunto` event fired and that `PuntoCalculo` sits at (4, 3). The handler must be removed afterwards, because the event is shared and would leak into other tests.

The pixel checks are (2, 2) for the fill, (4, 1) for the background, and (4, 3) for the marker. The expected values at (4, 3) imply it lies outside the polygon. Exported with the second argument of `Imagen` true, it should be red, which is probably the marker's colour. Exported with it false, it should fall back to lime. That pair is what proves the flag actually controls the marker rather than the fill bleeding through. I call `Regenerar` first so the bitmap reflects the current state. Comparing with `ToArgb` avoids the named-colour mismatch that `Color` equality has. Sample points must stay clear of polygon edges and the marker's outline, where anti-aliasing could blend colours. This relies on the fixture's geometry.

For history, I zoom to extents and regenerate, recording the window. Then I switch to `ZoomMas`, regenerate, and record the window again. `Deshacer` should return exactly the first array and `ReaHacer` exactly the second. I compare the whole `Single` arrays for equality, not with a tolerance, because restoring history should not recompute anything. If either test fails, the fix belongs in the view's export or history code, which still needs a look.